Printing a definitive income tax return from its print dialog does nothing, for both legal entities (form 26) and individuals (form 25). The user fills in the cash amount and the number of instalments and clicks to print. No validation runs and no form is printed. Printing should work again from that dialog. The printed return must carry the company's RIF, the fiscal year end date and, for legal entities, the total of advance payments. There should be a test for both kinds of taxpayer so this does not break again silently.

The print dialog's handler switches on mAction. The branch that holds all the real work only matches LibCyretra.DefGen.eAccionSR.ImprimirPlanilla: the currency check, the validation and the call that prints. When the dialog is opened for printing, the action it carries is probably the plain Imprimir value. No case matches, so the handler falls through without error or output. That fits the complaint: the click is accepted and nothing happens.

The smallest fix is to make that case match eAccionSR.Imprimir. I could instead change whatever opens the dialog so it passes ImprimirPlanilla. But the dialog is reached through the general print action, like other forms, and I don't want to add a special path in the caller. Matching the action the form actually receives puts the fix in one place. The logic inside the case stays as it is. VEF always goes on to validation and printing. VEB goes on only when the type combo shows Definitiva, and otherwise shows its error. Any other currency code still does nothing. I'll check whether other switches in that file still test ImprimirPlanilla and are unreachable for the same reason.

The test must not print to a real printer. LibCyretra.Reportes.LibObRepPlanilla.TestDevice can take a delegate, so I'll point it at a list of LibPlanillaPrintDocument in the constructor. In Dispose I'll set it back to null, next to LibMsg.TestAnswer, so it cannot leak into other tests. The test runs for both juridica and natural. It inserts a return and opens frmDPJ26Imprimir or frmDPN25Imprimir through the print action. It copies lneImpuestoPorPagar into txtMontoEnEfectivo so the payment validation passes. It sets txtPorciones to 1 and clicks btnStore.

The assertions pin down the behaviour the user sees. First, at least one document was captured. If not, the collected messages go into the failure text, so a validation error shows up instead of an empty failure. Next, I flatten every page's lines to their SpecialVar and look fields up by name. NUMERODERIF must equal clsCompaniaActual.NumeroDeRIF, and EJERCICIOHASTA must be 31/12/2025. For legal entities only, TOTALANTICIPOS must equal 20000 formatted with two decimals through LibConvert.ToStr. Individuals have no such total on form 25. Trimming the content keeps padding in the print format from causing false failures.